The HEC-RAS executable path saved in the registry is not picked up when the program starts. After a restart, the user has to point to HEC-RAS again, even though the setting is already stored. The saved path should be restored at startup as long as that file still exists.

The Setup HEC-RAS step already writes the chosen executable to the program's registry section under "HECRAS", and an existing test confirms the write. When the form loads, the branch that runs once the key exists only restores the recent-file entries (File1 and the rest) and never reads HECRAS back, so hecrasPath stays empty. I'll add a read in that branch. It fills hecrasPath only when it is still empty and the stored path points to a file that still exists, so a stale or deleted path is ignored instead of being treated as valid. The first-start branch, which creates the key, has nothing to restore and stays as it is.

For the test, I'll create a dummy ras.exe, show a FormMain once so the registry key gets made, write HECRAS with Program.SaveRegistryValue, then show a fresh FormMain. It should assert that Program.programSettingsData.hecrasPath equals the saved path.